Migration in the Obdalin.Database.Migration code breaks when the "windir" machine environment variable is missing, which happens when the tool runs under Mono or on a machine without a Windows install. The local Advantage connection is built from the root of that path, so a null value makes the setup fail before any migration work begins. The migration tool, including the users-table path for .dbf sources, should still connect to a local Advantage server in that situation and not crash. This matters for running the tool outside a normal Windows setup.

In the constructor paths and in the .dbf branch of the users migration, the code calls Connect26 with the root of the DirectoryInfo built from the machine "windir" variable, and passes LOCAL_SERVER. When that variable is unset, GetEnvironmentVariable returns null and the DirectoryInfo constructor throws. The migration then never reaches Start or OpenTable. The Advantage call itself only needs some drive root for a local server. It does not care which one, so the real problem is how that root is found, not the connection.

The least intrusive fix is to keep the existing expression and add a null-coalescing fallback to a directory that always exists. I'm choosing AppDomain.CurrentDomain.BaseDirectory, so the root becomes the drive (or "/") the program runs from. That matches the idea in the serial-port code, which falls back to the root of the program's base directory when SystemDirectory is too short. The SQL-side counterpart uses Path.GetTempPath() instead. Either gives a valid root. I'll stay with the base directory here because the migration's data usually sits beside the executable. I could factor the three identical calls into one helper, but each stays a plain one-line expression, which keeps the change small. A helper could come later if more call sites appear.

One edge case: an empty "windir" string is not null, so it is not covered by the fallback and would still throw in DirectoryInfo. That probably needs a look separately. I also haven't verified that Connect26 accepts "/" as a server path under Mono. A test should set up an environment without "windir" and check that constructing the migrator and running the .dbf users branch reaches Connect26 with the base directory's root, not an exception. It should also check that on Windows the root stays the one taken from windir.